The total DC power calculation across all roofs still reads each roof's module through the old property. Roof entries now carry their module as the roof itself holds it. The sum (module count × module power per roof) should work again against that.

Right now the total is built by looping over getDachInfoListe() and adding AnzahlModule × PVModul.Leistung for each roof into p_GesamtleistungWatt. The comment gives the expected scale: 2 roofs × 30 modules × 400 W = 24000 W. DachInfo no longer has PVModul. It now exposes the module as IPVModul, typed As Object and documented as the module as the roof holds it. So the loop has to read Leistung through IPVModul. I don't want to convert to an Artikel.PVModul here, because the roof's own module view is what the entry is meant to supply.

Since IPVModul is Object, the Leistung access is late-bound. That probably needs Option Strict Off in this module, so I still need to check that. The lookup also fails at runtime if a roof has no module set, or if the object has no Leistung member. The multiplication result still passes through CDbl, so the sum stays a Double. Other readers of DachInfo.PVModul elsewhere in the project need the same change. A test should check that the 2 × 30 × 400 W example gives 24000 W, and cover roofs with different modules.